The date-range query methods that call the Quametec transaction service, and the CSV parsing routine that reads its responses, use local variable names that say nothing: od, datess1, oodss, datessb, and a boolean called fier. Anyone reading or changing how begindate and enddate are built, or how the header row is detected, has to work out what each one holds. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change: the same date format, the same query parameters, and the same header handling.

Two methods in this namespace build a query string for the Quametec controller. Each takes fromdt and todt, converts them with System.Convert.ToDateTime, and formats them as "MM-dd-yyyy HH:mm:ss". The results become the begindate and enddate parameters, escaped with Uri.EscapeDataString. One method also adds a ticket parameter from GetCustomFieldPatID, and the other does not. In both, the parsed start date is held in od and its string in datess1, while the end date is held in oodss and its string in datessb. The names give no hint which is the start and which is the end. That makes an accidental swap easy to miss on review.

My plan is a pure rename. fromDate and beginDate go on the start side. toDate and endDate go on the end side. The string names match the query parameters they feed, so the link between a local and "&begindate=" or "&enddate=" is clear at a glance. I considered pulling the convert-and-format step into a shared helper, since both methods repeat it exactly. I'm holding off on that. The task is only readability. A helper would add a new member, and it would widen the review beyond renaming. Nothing about the format string, the conversion, or the parameter order changes.

The CSV routine reads lines with a TextFieldParser-style csvReader. It treats the first row as column names when hasHeader is true, and it tracks this with fier. fier starts true, is checked together with hasHeader, and is set false once the header columns have been handled, followed by continue. The name is unclear. isFirstLine says what the flag means. I keep the logic as it is, including the equality checks against true, so the change stays purely mechanical.

The one edge worth checking is scope. Each method declares these locals in its own body, so renaming them in both places cannot collide. The new names also need to stay clear of any parameter or outer local already in scope. A parameter called toDate or endDate in either method, for example, would fail to compile. I'll build to confirm that. Nothing outside these method bodies refers to the locals, so no other file needs to change.

For tests, a query-string test should confirm that a known fromdt/todt pair still produces the same escaped begindate and enddate values, in that order. It should check both variants, one with the ticket parameter and one without. For the CSV side, a small input with a header row should still yield the header's column names and data rows that start from the second line. With hasHeader false, the first line should be treated as data.